The graph and player code is hard to read and search. It is full of typos in public method and parameter names, such as ReconectCheck, WebBorwserRefresh and moveCheak. It also has throwaway variable names like x/y/z, b/d/e and ss, plus redundant parentheses and casts. We want a readability-only cleanup that makes names say what they hold. Runtime behaviour, including axis labels and time splitting, must stay exactly as it is.

In this file, Index2Time splits a sample index into hour, minute and second. It uses locals named x, y and z, which reads as coordinates rather than time parts. I'll rename them to hour, minute and second and drop the redundant outer int cast on the seconds expression. The arithmetic stays identical on purpose. The existing comment explains that mn holds total minutes, and that the TimeSpan callers build still comes out right, so I'm not fixing that quirk here. It's a behaviour change and belongs in its own work.

The extra parentheses around the labelFormatter index and around the STANDARD_Y_VAL minimum and maximum go too. Negation and division bind the same way without them. Elsewhere the same pass renames the caller's b/d/e to endSc/endMn/endHr and fixes the ReconectCheck and WebBorwserRefresh spellings. Every call site has to move with them, and I'll check the whole project for other references to the old names. A test should pin Index2Time outputs, including an index past one hour, so the odd minute value stays unchanged. It should also confirm the Y axis minimum and maximum and the label lookup return the same values as before.